The image-to-tensor helper always divides BGR pixel bytes by 255, so every tensor it produces is in the 0..1 range. Some ONNX models we need to run expect raw 0..255 pixel values instead. We want callers to be able to get unscaled RGB tensors from the same helper, for a single Mat or a batch. Existing callers must keep getting 0..1 output.

Today ImageToTensorRGB walks each Mat's bytes in BGR order. It writes them into an RGB DenseTensor laid out as either [N,3,H,W] or [N,H,W,3], depending on colorIndexBeforeSize. Each channel is hard-coded to be divided by 255f, so the helper cannot feed a model that wants raw byte intensities. Copying the loop for that case would duplicate the unsafe pointer code. The cleaner fix is an optional normalize parameter that defaults to true, placed after colorIndexBeforeSize so existing positional and default calls behave exactly as before. I add it to both the single-Mat and array overloads, and the single-Mat overload forwards it.

Inside the method I choose a divisor of 255f or 1f once, before iterating, and divide by it. That keeps the hot path branch-free and leaves the channel swap and index handling untouched. Dividing by 1f still yields floats, so the raw values come through unchanged as 0..255 floats. A test should feed a small known Mat through both overloads and both layouts. It should check that normalize=false returns exact byte values in R,G,B order and that the default still matches value/255. I'll probably need to look at which model-calling code should pass false.